The test scene that builds the calculator wires up only the calculator itself. The per-weapon validity colouring, the "I don't have this mod" marking on result rows, and the renew and quit buttons are not wired in. Because of that, nothing can exercise them. The scene should include all of them, so tests and the console driver can check that unknown weapons show red, that missing mods are left out until renewed, and that quit works.

Right now the Scene constructor creates the calculator, its three weapon input fields, the dropdowns and the off-scene mod row prefab. That prefab is just a GameObject with a single TMP_Text child. Nothing else from the real scene is attached. The Weapon_Valid script needs an Image on its input field to colour, and it needs a reference back to the calculator for the weapon list. Dont_Have lives on each mod row and needs the row's text to know which mod it names. Renew_Mods and Quit are standalone buttons. I'll add an Image and a Weapon_Valid to every weapon field, pointing weapon_list_holder at calc. I'll keep the mod text in a local variable so I can hand it to the Dont_Have component on the prefab. I'll also expose renew and quit as public fields so callers can reach them.

Putting Dont_Have on the prefab rather than on each instantiated row means every row the calculator clones carries it automatically. The driver and tests then change as well. The weapon command calls Change_Colour and prints green or red. New donthave, renew and quit commands are added, and the input loop stops once Application.quitting fires. Tests should pin three things. A known weapon turns green and a misspelt one red. A marked mod stays out across Set_Mod_List until Renew. Calling quit raises quitting.